Two problems in the stroke minigame. First, setting up a stroke variation whose follow-up game has no static model of its own breaks the setup, so the game never gets past it; today the scene has to give every follow-up a dummy model to avoid that. Second, the brush is not visible while the player strokes. Both should work normally.

ResetAllAnimations looks up the variation's staticModelName in the current box and immediately takes .gameObject from the result, then recurses into the follow-up variation. A follow-up such as the Wash step may have no static model, so its name is empty; the lookup then probably returns null and the dereference throws before the chain finishes. That is why the test scene carries a "sponge" object and clip purely so that gameVariations[2] has something to find. I'd rather guard on an empty model name, skip the animation reset for that step, and still follow the followUp chain, than keep requiring placeholder models. The sponge setup can then go. A test should check that playing "Brush" gets past setup, for instance that ClickBehaviorZoomTo.isEnabled ends up false.

For the brush, the focus handler turns on gameActive and hasFocus and sets up the looping audio, but never shows brushImage. I'll activate it there. Hiding it when the drag ends probably happens in the drag-end handling, which still needs a look. A test should raise a drag begin, assert the brush is active, raise a drag end and assert it is inactive again.